Private fields across the Windows component and control classes do not follow the project's naming convention for private fields, which is an underscore prefix. In the border-painting component the per-control dictionary is still named `borders`. The one-line summary comments at the top of these files should also go. This brings the library to one consistent style without changing how borders are painted or tracked.

Today the component keeps a private readonly `Dictionary<Control, Border>` called `borders`. `Change` uses it to look up or create a control's `Border` entry, to register the entry, and to remove it again in the `Disposed` handler. `Control_Paint` indexes into it to get the widths and colours it fills. Nothing is broken. The name simply breaks the underscore convention the project probably wants for private fields.

I will rename the field to `_borders` and keep the explicit `this.` qualifier so the call sites read the same as before. Dropping `this.` now would mix a second style change into a pure rename. I also remove the top-of-file summary comment. The per-side defaults it described still live on the `Border` fields, at least `Right = Color.LightGray`.

The rename has to reach every use: the `TryGetValue` and `Add` in `Change`, the lambda captured in `Disposed`, and the lookup in `Control_Paint`. Any missed reference would fail to compile. Sibling components with the same dictionary pattern, such as the hover-image and translatable-state ones, and the flow panel's margin field, get the same treatment.

Behaviour must stay identical. A test should check that setting a side's width paints the border, that a resize repaints, and that disposing a control drops its entry.